The migration tool's wizard pulls in the stages a picked stage depends on, unless the new database already has rows for them. That closure logic lives inline in the interactive picking flow, and the status read is private. So neither can be called or tested from outside the wizard, for example from a test project or a non-interactive run. The dependency rule needs to be pinned down by tests and reusable without driving the console UI, with the wizard's behaviour unchanged.

Today, after the user picks stages, the wizard builds an `alreadyThere` map from stage name to the `AlreadyMigrated` count. It then loops until nothing grows. In each pass it walks a snapshot of `picked` and, for every `DependsOn` entry from `StageCatalog.Find`, adds the dependency when it is neither picked nor already present with a count above zero, and records it in `autoAdded`. The result is a transitive closure that stops at stages already in the new database. All of this sits inside the interactive method, next to `ReadStatusAsync`, which is private.

I'll lift the loop as-is into an internal static method that takes the picked set and the already-there map. It mutates the set in place and returns the list of auto-added names, so the call site keeps its shape: `picked` still feeds the `StageCatalog.All` filter, and `autoAdded` is still available to report. I'm choosing to move the code rather than rewrite it, for example as a recursive walk, so the behaviour stays identical, including the order in which additions are reported. I'll also make `ReadStatusAsync` internal so other callers can get statuses the same way. Internal visibility probably needs an InternalsVisibleTo for the test assembly, which is worth checking.

Tests should pin down several cases. A chain of dependencies is pulled in transitively. A dependency with a count above zero is skipped, and so is anything that only it would have brought in. A dependency that is already picked is not reported as auto-added. The returned list contains each name only once, and the set ends up equal to the original picks plus the returned names.